The Game scene now has a separate HUD camera, but the layers are still placed in front of the main camera. Input hit-testing and the match wiring also assume the main camera. Layers should appear and respond to touches through the HUD camera wherever one exists. The pre-loading scene, which has only one camera, should keep working as it does today.

Today Open in LayerManager instantiates a layer's prefab and positions and scales it against Camera.main. It handles both the orthographic and the perspective case. InputManager's touch lookup and GameLoop's WireMatch also take Camera.main, and WireMatch carries a comment saying the main camera doubles as the HUD's camera. Once the Game scene gains a HUDCamera object, that assumption breaks. Layers would sit in front of the world camera, and touches would be cast through the wrong one. I want one place that answers "which camera shows the layers", so I'm adding a LayerCamera property on LayerManager. It looks up a HUDCamera object and falls back to Camera.main when there is none, which covers the pre-loading scene. Open, InputManager and GameLoop all read from it instead of each deciding for itself.

A HUDCamera object without a Camera component would return null. Open already guards against a null camera, and InputManager returns false in that case. The test host also needs HUDCamera in the Game scene's object list. Its touch command should project through whichever camera a target hangs under, not always the main one. A test should check that touching a layer button in the Game scene hits it through the HUD camera.